The UI scripts are full of redundant casts and wrappers. Button handlers are registered through explicit `new UnityEngine.Events.UnityAction(...)` wrappers, and arithmetic uses casts that the compiler would apply anyway. The result is noisy and harder to read. In `LevelPage`, and the other UI pages like it, I want the code tidied to idiomatic C# with no change in behaviour.

In `LevelPage`'s setup, each of the three closed gift buttons (`btn_gift1_close`, `btn_gift2_close`, `btn_gift3_close`) registers its click handler by wrapping the method in an explicit `UnityAction`. C# method-group conversion builds the same delegate from the bare method name, so passing `OnGift1Click` and the others directly registers the same listener. The star slider value is computed as `(float)count / (float)starsSum`. Once `count` is a float, the other operand is promoted, and the comment's example of 30 of 60 giving 0.5 still holds, so the second cast can go.

I am making these edits by hand instead of introducing a shared helper for wiring buttons. The wider cleanup makes the same mechanical edits across other pages, such as `LevelLeftBarPage` and the settings and gift views, and a helper would add indirection without adding meaning. I keep the cast on `count`, because dropping it would turn the division into an integer one. The pages need checking by hand: tapping each gift button should still fire its handler, and the slider should still show a fractional fill.